The settings page builds its two time-field columns with the column size written as an explicitly cast nullable literal, plus a comment explaining the cast. It adds noise without changing behaviour. Plain integer literals should be used so the render code reads cleanly.

In the render fragment that lays out the start-time and end-time fields, each RadzenColumn gets its "Size" through row.AddComponentParameter with (int?)6. A comment claims the cast makes the value match the nullable parameter type exactly. I believe the cast does nothing useful. The value goes in as an object, and a nullable int holding a value boxes to a plain boxed int. So the component probably gets the same thing with or without the cast, and assigning a boxed int to an int? parameter works either way.

I am dropping both casts and the misleading comment. I am not moving the layout into markup, because this file builds its tree by hand throughout. Sequence numbers, labels and the TimeField calls stay the same. To check it, a render test should confirm both columns still come out with Size 6 and that the time fields render as before.